In the private cabinet area of the monitoring client, the tasks tab is removed from the tab control right after startup. Only the subscribers page can be seen, so operators have no way to view or manage private cabinet tasks, such as top-ups waiting or cancelled for a phone number. The tasks page should stay visible and show the private cabinet tasks, filling the tab.

Today the form's constructor calls InitializeComponent and RefreshColors, then immediately does tabControl.TabPages.RemoveByKey("tasksTab"). The comment says this is deliberate, so only the subscribers page shows. The designer code does create tasksTab and applies its resources, name and visual style. But it adds no control to it, so even if kept it would be an empty page. That is probably why it was hidden. Simply dropping the RemoveByKey call is not enough; the page needs content.

I'll add a PrivateCabinetTasks control field, construct it in InitializeComponent next to the other controls, and add it to tasksTab.Controls. I'll give it DockStyle.Fill and the name "privateCabinetTasks". This matches how abonentsTab and the edit control are set up, docked to fill. Then I remove the RemoveByKey line and its comment so the tab stays in tabControl. The field declaration for privateCabinetTasks also has to be added with the other designer fields. PrivateCabinetTasks itself, and how it loads the PrivateCabinetTasks table, needs checking elsewhere. A test should pin down that tasksTab remains among the tab pages and hosts a filled-docked PrivateCabinetTasks control. It should also cover that tasks seeded with Wait and Canceled statuses appear for their phone number.